The insurance test in PatientsTests still ends with a leftover debugging assertion. It packs button state, row count, radio state and every shown message box into a "DBG" failure string. This should become an ordinary check that the grid holds exactly one insurance row after adding one, so the test reads as a normal test again.

At the end of this test the code clicks RbInsuranceYes if it isn't checked, clicks btAddIns, clears OnModal, and then calls Assert.True on whether GrInsurance.RowCount equals 1. The message is a hand-built "DBG" string of btAddIns.Enabled, Visible, CanSelect, the row count, RbInsuranceYes.Checked and MessageBoxes.Shown. That was scaffolding for tracking down why the add did nothing. The debug code in SetupTablesTests is coming out the same way, along with its DbgFlag helper that writes to a file under /tmp.

I'm replacing it with Assert.Equal(1, fr.GrInsurance.RowCount). A failure from Assert.Equal already reports the expected and actual counts, which is the only part of the old message still worth having. The button and radio-button state belongs in a debugger if the problem comes back, not in every run. The test still checks that adding from an empty state gives exactly one row, not just some rows. Nothing else in this test needs to change.